The PvP tests hard-code magic numbers where the game already has named meanings. The fragment compound threshold is written as a bare 10, and the dragon gun is checked by the raw id 1106. If the game's values change, these tests silently drift from what they claim to check, and a reader cannot tell what the numbers stand for. The tests should refer to the game's own definitions of these values instead of literals.

Two PvP tests build a fake server state. In each, a player gets a debris entry with `compound_num = 10`. One of them then checks that combining fragments granted gun 1106 through `GunDataManager.Instance.GetSameGun`. The 10 duplicates whatever the fake `GameServer.GameState` treats as the compound threshold, so I'll read it from a `COMPOUND_NUM` constant on that state instead. For the gun, the `GameDefine.GunID` enum already names it `G_Dragon`, so I'll cast that to int rather than writing 1106. The same kind of cleanup is going into the PvE, UI, Act and Shop tests: gun ids, item ids, the default role, daily challenges, ticket id and drop type. It makes sense to handle the PvP file the same way.

The `"3/10"` progress text I'm leaving literal. It is what the board actually displays, so it pins the expected UI output and doesn't just echo the constant. Likewise the debris ids 8101/8102 and the counts 13 and 3 stay as they are. Behaviour shouldn't change: the tests should pass exactly as before, as long as `COMPOUND_NUM` equals 10 and `G_Dragon` is 1106. I still need to check both of those values, and make sure the constant is reachable as a static on `GameServer.GameState`. If the fake server's own compounding logic uses a literal 10, it probably ought to use the same constant.